The POS gives dining-table statuses no content. Looking up a table's GUI status or main status only tells whether the status exists in its colour or action set. It carries no id, description or colour, so tables cannot show "Seated" in its colour. Main-status descriptions and each colour-set line's colour need to reach the device and be returned with these statuses.

Today the replication of HospStatusColorSetline maps only Key, SetId and StatusId into HospColorSetLineRow, and the dining-table main statuses are not replicated at all. The repository helper HasStatus just counts matching rows, so GetHospGuiStatus and GetHospMainStatus return empty objects. Everything needed to describe a status is either dropped during replication or never fetched. I'll carry Color through the colour-set line mapping, since the replication DTO gets a Color field (#RRGGBB). I'll also replicate ReplicateHospDiningTblMainStatus into a new HospMainStatusRow keyed by Id with a Description. That table has to be added to the created-tables list.

On the read side I'd rather return the matching line than a bool. Its StatusId and Color fill the status object, and the description is looked up by primary key. If no main status row exists for that id, the description comes back null and doesn't throw. A missing set line still yields null. Tests should check that the action-set status "3" reads "To pay" and that an Omni table shows "Seated" with colour #FFD54F.